Some names and comments in this file are unclear or wrong. The comment above the code that turns bytes from the web response into text says "Convert file howHeader". The second parameter of the MD5 helpers get_md5 and get_md5byte is named wanistr, which says nothing about its purpose. I want readable names and accurate comments, with no change in behaviour.

In the read callback, when bytesRead is greater than 0, the code counts the characters with webpageDecoder, decodes BufferRead into a char array and appends the result to webpageCode. The comment above that block mentions a file header, which is misleading, so I'll say plainly that it converts the bytes read into text. get_md5 and get_md5byte both append their second argument to srcStr, UTF-8 encode the result and hash it with MD5. get_md5 also hex-formats the hash through ToHexString. That appended string works as a salt, so I'll rename wanistr to salt in both methods.

Only the parameter name changes, so positional callers keep working without edits. Callers that pass the argument by name, as in wanistr:, would stop compiling, so I should search the project for that before renaming. The concatenation order (srcStr followed by salt) and the encoding stay exactly the same. I won't rename the methods themselves, because that would force changes at every call site. A test should confirm that get_md5 returns the same hex string as before for a fixed input and salt, and that get_md5byte returns the same bytes.